When a battle is initialised with a MainlandId that has no MainlandDesc config entry, battle setup crashes on a null dereference while reading the mainland's script id. Instead, setup should carry on with an unscripted battle, leaving the missing config to be reported rather than thrown.

Right now the setup code fetches mainlandDesc through MainlandDescMgr.Instance.GetConfig(initBattleData.MainlandId) and then reads mainlandDesc.scriptId unconditionally. If the id has no entry, GetConfig probably returns null, and the init throws before the dungeon override or anything after it runs. A host that feeds arbitrary config folders or test mainland ids, like a small console driver sending InitTestBattle with a typed-in id, hits this easily.

I'll guard that read and fall back to 0 as the mainland script id. Per the existing comment, a zero dungeon script id keeps the mainland script. A DungeonInfo with BattleScriptDungeon above zero still replaces it. I'd rather not throw here. AIScriptBattle.InitBattleObj should be the place that reports the missing desc, and I still need to confirm that it does, and that later uses of mainlandDesc in this method tolerate null. A test should start a battle with an unknown mainland id and check that setup does not throw. It should also check that the script id ends up 0, or that the dungeon's script id is used when one is given.